The map tests for debris gathering reach past the UI and call the gather and cancel methods on AdaptersManager directly, so the debris menu's buttons are never exercised. A broken "gather" or "cancel" button, or a menu that never moves to its "inProgress" state, would go unnoticed. The test should drive the flow the way a player does: tap the debris, press gather, check the menu shows progress, press cancel, then tap and gather again until collection finishes. The fixture also needs to give the code paths behind those buttons realistic data so the flow can run.

Right now the debris test taps `gm.debrisPos[0]` and asserts only that `menu.debrisMenu` is on the stage. It then calls `AdaptersManager.Instance().GatherDebris(info)` and later `CancelGatheringDebris(info)` itself. That checks the adapter logic: `remTime`, storage totals, `_debrisQueue`. It says nothing about whether the "info" clip inside the debris menu has working "gather" and "cancel" children, or whether pressing them starts and stops gathering.

I'll get the "info" MovieClip with `getChildByName<MovieClip>("info")` and send a `MouseEvent.CLICK` to its "gather" and "cancel" children. The existing checks on `remTime`, `DebrisParam.GetDebrisTime(0)`, `TotalR1InStorages` and the queue stay as they are. After gathering starts I'll also assert `debrisMenu.currentLabel` equals "inProgress", so the test covers the menu's visual state and not just the model. For the second round the test taps the debris position again before clicking gather, as a player has to after cancelling. I'm leaving out the stage-containment assert because the child lookup already depends on the menu existing. I'll keep the second round's outcome checks (`!gm.debrisPos[0].activeSelf`, the coins comparison) unchanged.

Going through the real handlers probably touches data the direct adapter calls skipped, so the fixture has to change too. I'll stop setting `UniverseSystemInfo.UID = "7"` in setup, since the UI path likely gets its identity some other way and a fixed value might mask that. I still need to confirm nothing else in the suite relies on it.

The research tables give every type `bonus = level + 2`. That's fine for `Common8`, which the tests seem to depend on, but for other research types the menu probably reads the bonus as a percentage or multiplier, and a tiny value like that could make costs or times degenerate. So `Common8` keeps `level + 2` and every other type gets `100 * (level + 1)`. I still need to check which research types the debris and fleet code actually reads before I settle these numbers.

The wormhole test later in the file replaces `FleetInfo.paramsTables` through reflection. If the real fleet code now runs, `FleetInfo` probably needs its normal initialization first, or other static state stays null. So I'll call `FleetInfo.InitFleetInfo()` before overriding the table, so the override takes effect and isn't overwritten. The order of those two steps matters.

What the test should pin down: clicking gather moves `remTime` above zero to the expected debris time, deducts the cost, adds one queue entry and sets the "inProgress" label. Clicking cancel refunds storage, empties the queue and keeps the debris visible. A second tap-and-gather runs to completion and hides the debris.